A narrative trigger with more text lines than voice clips ends early: it removes itself as soon as the shorter array runs out, so later lines never show. A slide whose clip is already loaded also cuts off the voice mid-play. Every line should show, and loaded clips should keep playing.

Right now the end-of-slides check in narrativeDialogue uses "count > script.Length || count > scriptAudio.Length". That means DestroyTrigger fires once either array is exceeded. A three-line script with a single clip therefore loses its trigger long before the last line. The check should finish only when both arrays are exceeded, so I change the || to &&. Because the comparison is strict (>), it now finishes only once count exceeds the longer of the two arrays rather than the shorter. With the change, a script shorter than its audio will step through extra slides. I still need to check that the visual loading in GetNextLine guards count against script.Length.

GetNextLine also stops narrativeAudio when the slide's clip is the one already loaded and it is playing. That silences a short clip that should carry over. I drop that branch, so a matching clip is simply left alone. Slides beyond scriptAudio.Length already leave the audio untouched. A test should give three lines and one short clip, then check that all three lines appear, the clip is not stopped early, and the trigger goes away after the last line.